The UI tests set up the Options item by spelling out its raw entry, Device.App(3, "Options", "1"), in many places. They also wait a fixed 600 ms before tapping, which slows runs and can break when the screen is busy. The tests should share one Options item definition and wait until the main screen has actually settled.

Today the main-screen test that taps a phone item with no carrier calls Ui.Pause(600) and then taps, so it depends on the animation finishing within that fixed delay. Several tests, including the folder test here and the item tests, write out the Options item as Device.App(3, "Options", "1"). The new options-screen tests also need to wait for the screen to be idle before tapping Options. That makes it worth having one settle step on the device helper that waits for the real state, and one shared Options definition, rather than copying the magic type-3 entry again.

So in this file the pause becomes device.Settle(), and the folder test builds its config from Device.Options. The item tests get the same config swap. Device needs both members, which I still have to add and check: Options must produce exactly the entry these tests used before, and Settle should probably wait until animating is none. Some callers, such as the End-key test, still use deliberate pauses on purpose, and those stay.